When a worker is at the cash machine, it empties almost instantly. After the first short delay it pays out every frame instead of once per grab interval, so the funds jump in big bursts. Payouts should come one at a time, at the intended pace.

Right now `Update` calls `StartCoroutine(Grabbing())` on every frame. Each run waits `SecondToGrab` and then pays `MoneyPerXSecond`, or half of it through integer division when less than that is inside. While `isActive` is true, dozens of these runs overlap. Once the first delay passes, one of them finishes every frame, so `moneyInside` drains at frame rate. That is the bug. I'll keep a bool, `isGrabbing`, and start a new run only when no run is pending. The flag is set at the start of the active branch and cleared at the end of that branch. When the machine is not active, the run ends at once and the flag is never set, so polling on the next frame costs nothing. One risk: if the coroutine is stopped part way, for example by disabling the object, the flag could stay true. That still needs a look.

The pace slows a lot, so the test scene's fill rate and the tutorial's timeouts probably need retuning. A test should check exact fund steps: +10 after the first grab and exactly one more +10 after the next interval. It should also check that the half payout adds exactly 5.